The tenant service no longer builds: the request service's SearchAllAsync now names its field-selection parameter differently, so the subscribed-SKU lookup that decides which tenant features are enabled fails to compile. The service should build and query subscribed SKUs again, and an unused LINQ helper import should go.

TenantService finds a tenant's service plans by calling requestService.SearchAllAsync on the subscribedSkus path under the tenant. It asks only for the servicePlans field through a named argument, selectFields. It then keeps the plans whose provisioningStatus is "Success", since pending licences do not enable features, and takes their servicePlanName. The search API now calls that parameter attributes, which matches the Attributes vocabulary the policies use. Because the argument is passed by name, the old name no longer resolves. I rename the argument and pass the same single-field array. Relying on position instead would silently break if the parameter order changes.

The MoreLinq.Extensions import appears unused now, and the plain LINQ chain here does not need it. Its extension names can clash with System.Linq ones, so I remove it. I should confirm nothing else in the file depended on it. A test should pin down that only the servicePlans field is requested and that only plans with provisioningStatus "Success" add feature names.